The main window's toolbar can read the fiscal memory, the EJ and the XML reports, and it can open a file. But once a report is on screen, the user has no way to keep it. Today the only option is to copy the text by hand. I want a toolbar action that saves the current output as a plain text file, so that readings can be archived, emailed or compared later. It should sit with the other read and open buttons and look like them.

The designer code builds a ToolStrip named ts. It holds the read buttons butReadFM, butReadEJ and butReadXML, plus butOpenFile. butOpenFile is the last item and carries an image, a MiddleLeft image alignment, a magenta transparent colour and a MiddleRight text alignment, and it wires a Click handler. Nothing on the strip writes output to disk.

I'll add one more ToolStripButton, butSave, in the designer file. It needs four pieces: a field declaration, construction in InitializeComponent, a place in ts.Items.AddRange right after butOpenFile, and a property block. The property block copies the styling of butOpenFile so the strip stays consistent. It takes the existing table image from Properties.Resources, the label "Save as .txt" and a size of 90×20, and it hooks Click to butSave_Click. I'm reusing an existing resource rather than adding a new icon, so the resource file stays as it is. The button goes in the designer with the others, not in code created at runtime, so the layout is still edited in one place.

The handler butSave_Click has to exist in the form's code-behind or the project won't compile. It needs to work out which output to save, probably the active page of the tab control, and then write it with a save-file dialog filtered to .txt. It has to deal with cancelling the dialog and with there being no content yet. The form's translation pass probably needs a look too, because the new text may need a Romanian string when Translate is on. A test should check that the saved file matches the displayed text exactly, including line endings and non-ASCII characters.